The bUnit test classes each build their own test context by copying the shared test app's services, and the copies have drifted: some set loose JS interop and some don't. I want one consistent way for tests to get a bUnit context over the shared services, so chart interop calls are always tolerated.

Right now ProfileAndSettingsTests has a private CreateContext that news up a BunitContext and copies every descriptor from app.Services into it. It leaves JSInterop in its default mode. DashboardTests has an almost identical private helper that does set JSRuntimeMode.Loose. ShellTests inlines the same loop with Loose mode. Three copies of one setup have already diverged. The Players and Settings pages probably get away with strict mode today, but any future chart interop on those pages would fail for reasons unrelated to the test.

I'll give TestApp a public CreateContext that sets Loose mode and copies its own Services. TestApp then needs the Bunit using. Each test class calls app.CreateContext() and drops its private helper. This keeps the behaviour in one spot and ties it to the service collection it reads, rather than putting it in a base class the tests would have to inherit. One thing I need to check is that switching ProfileAndSettingsTests to loose mode doesn't hide an interop call those tests rely on failing. The existing player lookup and settings tests should still pass unchanged.